The update check always asks one fixed address for the list of available updates, so nobody can point a build at a mirror, a staging list or a local copy without recompiling. The address should be a normal game setting. It should keep today's address as its default, be saved with the other settings, and be read back when they load.

Right now the update check in Game builds its WWW request from a string literal, so the address cannot be changed after the build. GameSettings already holds network values such as NetworkPort and MaximumTransmissionUnit. It writes them out as "name:value" lines and reads them back through a switch on the parameter name. I'll add an UpdateListURL field beside those network values, default it to the current address so existing installs behave the same, and save it in the same format. Then the update check reads this.GameSettings.UpdateListURL.

The catch is loading. The value is a URL, so it contains ':' after the scheme and before any port. If the loader's `remaining` is cut at the next colon, it probably would be, and that would chop the URL. So for this case I'll take everything on the line after the parameter name and its colon.

A settings file with no UpdateListURL line keeps the default. A test should cover the update-list parsing the check feeds: versions not above GameVersion are dropped, beta entries are marked with B, and older betas are filtered out.